Disposing a text-extents wrapper that holds a reference-counted native object directly, rather than through the cleanup queue, deletes the native object outright. Other holders may still reference it, so this breaks shared ownership. Direct disposal should release only this wrapper's reference, the same way queued cleanup already does. Separately, the equality comparison should keep the other wrapper alive until the native comparison has finished.

Today the dispose path groups eWRAPPER and eREF_COUNTED together. When cleanup is queued, it drops one reference. When cleanup is direct, it calls NativeMethods.DeleteTextExtents on any non-null handle, even when ownership is eREF_COUNTED. That goes against the ref-counting contract. The wrapper only owns a single reference, so any other holder is left with a freed object. I'm keeping the shared case block and branching on `own` inside the non-null check. Ref-counted handles go through LcOglTextExtents_unref, which matches what the queued path does, and wrappers keep the typed delete. This is smaller than splitting the case labels, and the null-handle guard still covers both calls. The comment needs updating to describe the split.

In Equals, `peer` is a native pointer taken from `rhs`. Only `this` is kept alive right now, so `rhs` could be collected and finalized while its native object is still being read. Adding GC.KeepAlive(rhs) after the comparison fixes that. For tests, I want to check that directly disposing a ref-counted extents object leaves another holder's reference valid, that directly disposing a wrapper-owned one still deletes it, and that a null handle makes neither call.